One test in TitleHomeJobsTests overwrites the stored session ID with "session-1" and never puts it back. Tests that run after it then call the server with a bogus session and fail. The test should check that saving a session works and leave the logged-in session as it found it.

Right now the test saves "session-1" through WebApi.HttpSession.SaveSessionID and checks that GetSessionID returns it. Nothing restores the earlier value, so the session stays fake for the rest of the run. The later tests log in once and call the server with that session. Those tests now include the new BattleJobsTests sortie and the extra QuestBattleJobsTests steps, so they probably get rejected or end up tied to no user. Whether they fail depends on the order the tests run in, which makes the failure flaky.

My fix is to read the current session first, then save and assert inside a try, and restore the saved value in a finally. That way a failed assert still puts the session back. I prefer this to using a fresh session the server knows about, or logging in again in later tests, because the test should keep checking the save-and-read round trip without depending on the server. I'll also add a comment saying why the session is restored, since the reason isn't obvious from the test alone. If no one has logged in yet, the value read back may be empty, and I should check that saving it back is harmless.